In the brace-to-column connector case, the moment Mc at the column connector edge is too large whenever the beam has a nonzero eb. The vertical offset from the brace working point to the working line is taken as only ec times the brace slope, ignoring eb. The moment arm should account for eb so that column connector designs are not based on an inflated moment.

For the column-only branch, where Alpha falls within the gusset setback to the column plus tolerance, the code computes Hc and Vc from the brace axial load. It then sets BraceWorkingPointToWorkingLine to ec * TanAngle and passes that value minus BetaBar as the arm to ColumnConnectorEdgeForceMc. The offset is wrong because the working point sits at ec * TanAngle measured from the beam centerline, not from the working line. The beam's eccentricity eb has to come off that figure, as in the usual uniform-force-method geometry. With ec = 100, TanAngle = 2 and eb = 50, the offset becomes 150 rather than 200.

I plan to subtract eb right where the offset is computed, not inside the Mc call. That keeps the variable's name true and leaves the BetaBar subtraction where it is. The comments need updating so the worked numbers match, giving an arm of 50 with BetaBar = 100. When eb = 0, results do not change. A test should pin Mc for a nonzero eb, and whether other branches or modules use the same offset still needs a look.